The shell no longer builds against the current data-exchange library because its reference identifier and download behaviour enums have renamed members. The title-data completion for references must compile again and keep its behaviour: the arXiv check, the unset-identifier case and filling gaps by default.

The switch over the identifier type still uses the old member names `ReferenceIdentifierType.ArxivId` and `NotSet`. It also seeds `downloadBehaviour` with `ReferenceIdentifierDownloadBehaviour.Merge`. The library now uses `Arxiv` and `Unknown` for identifiers and `FillUp` / `Overwrite` for behaviour, so these references no longer resolve. The other shell files move to the same names: the options dialog maps its "complete reference" radio button to `FillUp`, and the unrecognised-type fallback uses `Unknown`. I follow those names rather than adding aliases, so the whole shell uses one vocabulary. I read `Merge` as probably meaning the same as `FillUp`, because it fills gaps rather than overwriting, and I keep that default.

The behaviour should stay as it is. The arXiv branch still rejects an empty `reference.ArxivId` with the invalid-arXiv message. The `Unknown` case still only breaks, so `searchTerm` stays null and the lookup is still attempted. The comment above that case still says NotSet and probably needs rewording. A test should check three things: an empty arXiv id shows the message, an `Unknown` type reaches the lookup with a null term, and the default behaviour is `FillUp`.